The dialog button set has three spellings of the same confirm button: OK, Ok and Okay. Forms pick between them inconsistently, so they show "Ok" on one form and "Okay" on another. There should be one OK button, used the same way everywhere.

Right now the dialog's button handler closes the form for Cancel, Ok, Okay and Close. It sets DialogResult to Cancel for Cancel and to OK for the rest. The comment explains why: forms that add their own buttons, such as the scene list's add button or the option list's Add, get only those in OnDialogButton. Ok and Okay exist only as spelling variants of OK in DialogButtonTypes. The forms that use them (the grid color form, the lock-ratio forms and others) should move to DialogButtonTypes.OK.

Once Ok and Okay are gone from the enum, I drop them from the close check and keep only Cancel and Close. The comment then needs to say that OK also reaches OnDialogButton. How the handler actually treats OK, and how the auto variants are handled earlier, still needs a look, because those forms now rely on that path to close with DialogResult.OK. Any remaining callers or language strings keyed on "Ok" or "Okay" probably need updating as well. A test should check that Cancel gives DialogResult.Cancel, that Close gives DialogResult.OK, and that OK still closes the converted forms.